In the layout tree view, a selected layout is hard to tell apart from the others. Its label is drawn in the system highlight text colour, but on the node's own back colour rather than the selection highlight. The text can end up unreadable, and the selection does not look like a standard selection. A selected layout should be painted on the normal selection highlight.

treeViewLayout_DrawNode owner-draws each node. It masks bit 1 of e.State to decide whether the node is selected. When it is, it picks SystemColors.HighlightText for the text but takes the background from e.Node.BackColor. That back colour is probably the same as an unselected node's, or unset. The result is light highlight text on an ordinary background, which may be nearly invisible and does not read as selected. The mismatch is between the foreground, which follows the system selection scheme, and the background, which does not.

The simplest fix is to use SystemColors.Highlight as the background in the selected branch, so the two colours come from one matching pair. The comment above the flag check should be updated to say this. The unselected path and the rest of the drawing are not part of this and need no change. The tab colour is read right after; I still need to check how it is painted so it doesn't clash with the highlight. A test should check that a selected node is filled with SystemColors.Highlight and drawn with HighlightText.